The Outlook connector has a few spots that are hard to read because of misleading or garbled local names and extra temporaries. One variable is spelled with a lowercase "l" in place of "I" in "Item". A result list is called "google" entries even though this is the Outlook connector. The appointment conversion routine keeps a separate holder for its result, and a redundant alias exists when building exception dates. Please clean these up so the code says what it means. Behaviour must stay exactly the same. This is part of a tidy-up that runs across all the connectors.

In the method that reads an item by position, the local for the cast item is `dataAppointmentltem`. The "ltem" looks like "Item" but is spelled with a lowercase L. That makes searching for it and reading it harder than it should be. I'll rename it to `appointmentItem`. The `SyncEntry` fields come from it, and it is handed to `Marshal.ReleaseComObject`, so every use has to change together. Otherwise the item is not released, or the code stops compiling. Near the end of the method returning `List<ISyncEntry>`, the list is named `resultgoogleentries`, although nothing here involves Google. A neutral `resultentries` fits. It still holds the single entry `nr`, as the comment there says.

In `ConvertToDeskTimer`, a `ret` local is declared before the try block. It is set to `dttermin` at the end of the try, and it is returned after the catch. The catch always ends in `throw`, so the only way to reach that final return is through a successful try. Returning `dttermin` directly inside the try is therefore the same behaviour. It also removes the declaration and the trailing return, and the compiler's reachability rules stay satisfied because the catch never falls through. I prefer this to keeping `ret` and only tidying it, because the temporary carries no meaning.

In the exception-date loop, a new `AppointmentDate` is created as `n`, has `Originaldate` set, and is then aliased to `m`. All later code uses `m`. Building `m` directly removes the alias. `n` needs to be gone from the whole loop body, which I still need to check, since a leftover use would no longer compile.

None of this should change observable behaviour. Existing tests for reading entries, adding entries and converting appointments should pass unchanged. The things worth pinning down are these: the read returns the same Id, Changed, Count, Name, Start and End. Recurring appointments keep their exception dates with the right original date and start. A failing conversion still throws the same "Fehler beim konvertieren zum Desk-Timer!" exception, with the inner exception attached.